The rectangle point-containment helper on RectangleOps has an opaque name, xD3, so every call site, whether it tests a node's bounds, a grid cell or a snapping target, reads as cryptic. It should have a descriptive name that makes routing code readable.

Throughout the routing code, RectangleOps.xD3(rect, point) is the check for whether a point lies within a rectangle. Examples are GetFlowDirection bailing out when the target is inside the node's bounds, and the triangle-versus-box test that combines it with LineSegment.BoxIntersectsSegment. The name says nothing about what it does, and readers have to look it up each time. I'm renaming the method to Contains instead of adding a wrapper next to it. A wrapper would leave two names for one thing, and the cryptic one would keep spreading.

This is a pure rename, so the argument order (rectangle first, point second) and the boundary semantics must stay exactly as they are. The method itself has to be renamed, and every caller across the project needs updating in the same change, including the bus, cell-partitioning, snapping and port-candidate code. I'll rely on the compiler to catch any caller I miss. The existing routing tests should pass unchanged.